The ODE integration driver goes the wrong way when the caller passes a negative initial step h1. The step should always have the size of h1 and point from x1 toward x2, whatever sign h1 has, so integration moves toward the endpoint.

Today the first trial step is set as h = Math.Sign(x2 - x1) * h1. The comment next to it says a negative h1 is undone, but that is not true. Multiplying by the sign keeps the sign of h1 as well. With x2 > x1 and a negative h1, the step points backward. With x2 < x1 and a negative h1, the step points forward. In both cases the integration heads away from x2. There is a second problem: if x2 equals x1, Math.Sign returns 0, so h becomes zero.

The fix is to build the step from the magnitude of h1 and the direction of x2 - x1. The project already has a Function.SIGN(a, b) helper for this. I am relying on it returning |a| carried with the sign of b, which the usual convention does. I still need to check how it treats b == 0. I will also rewrite the comment so it says what the code really does. The test should integrate forward and backward with both signs of h1 and check that x ends at x2 in every case.